In the balance minigame, after a round is won the dog goes back to idling and leaning before its round-won animation has finished, which cuts the celebration short. A dog with no start animation configured also breaks the starting state. The dog should wait for the round-won clip to finish, then lean again, whether or not a start clip exists.

In the Starting state, Update enables the idle and lean clips as soon as m_DogAnimation[m_GameStartAnim.name] is not enabled. PlayRoundWonAnimation also puts the dog back into Starting, and its comment admits that only the start clip is checked. So the round-won clip gets the idle and lean layers turned on over it right away. When m_GameStartAnim is null, which can happen with a game-owned prefab dog, reading .name throws. I am widening the condition so that each clip counts as finished if it is null or its state is disabled, and both must be finished before leaning resumes. I am also rewriting the comment in PlayRoundWonAnimation to match. Keeping the existing Starting state is simpler than adding a new state.

A test should build a game-owned dog copy with no start clip and check several things. Idle should play shortly after start. After a won round, the round-won clip should play with idle off while it runs, and idle should return once it ends. Quitting should destroy the copy without logging errors.